Callers of this training mail cannot easily send it with a calendar item (an alternate body view with its own MIME type), so appointment invitations can't go out as proper calendar entries. They need a plain way to send it with that attachment, optionally naming the user.

This mail class only passes its constructor arguments to the base, keeps the combiner, and overrides ReplacePlaceholders; it adds no sending entry point of its own. A base SendEmail apparently takes the recipient, a second argument, a user id, an alternate-view MIME type and its contents. Every caller who wants a calendar item must spell out all five, including arguments it does not care about. I add two thin overloads returning Result<bool> that pass null for the second argument and forward the rest. I need Veldabex.Core in scope for Result. That beats having each caller repeat the nulls.

Both overloads take (MailRecipient, string, string), and the first adds an optional int? userId. A three-argument call binds to the overload without the optional parameter. That is harmless here because both end up forwarding a null user id. Tests should pin this down. An explicit userId must reach the base call. The three-argument form must send a null user. The MIME type and contents must arrive unchanged and in the right order. Whether the base treats a null second argument sensibly still needs a look.